The Android check-list view still spells out long, fully qualified type names, such as DalreZa.Core.Models.CheckListSelection and DalreZa.Contracts.Interactions.InformationQuestion, in its field, property and event-handler signatures. The same clutter shows up elsewhere in Core. It makes the code harder to read and inconsistent with the rest of the file. I want these names written in their short form, with no change in behaviour.

In this view, the interaction field, the public CheckListInteraction property, OnInfoInteractionRequested and OnCheckListInteractionRequested all name their generic arguments with full namespaces. Nearby code already uses CheckListItem and CheckItemStatus unqualified, so the namespace prefixes are noise. I'm not fixing a bug here. It is a readability cleanup, and the same kind of cleanup is going on in other files: shortening Contracts.Models.UserProfile and the System.Collections.Generic.IList mappings, and dropping redundant using DalreZa.Core.ViewModels lines inside that same namespace.

For the short names to compile, the file needs using directives for DalreZa.Core.Models and DalreZa.Contracts.Interactions. I still need to check the top of the file and add whichever is missing. The main risk is ambiguity. If a type named CheckListSelection or InformationQuestion exists in more than one imported namespace, the short name could bind to the wrong type or fail to compile. I'll confirm there is only one of each. The override of OnInfoInteractionRequested must keep exactly the base signature, so its argument type has to resolve to the same InformationQuestion type the base method uses. Nothing at runtime changes, so a clean build of the Droid and Core projects is what pins this down. I don't expect any new test to be needed.